When the player fires, the body's arms are meant to raise, but they turn so slowly that the raise barely shows before it ends. The arms should visibly swing up to their firing pose during the second the raise lasts.

CreatePlayerBody builds each arm piece through AddPart. AddPart sets the anchor and mass positions, the render pass and a starting seekRotation of 90, then calls Init, but it never sets rotationSpeed. So every part turns toward its seek angle at whatever pace Part uses by default. Firing moves the seek angles away from 90, and with that pace the arms fall well short of the pose before the raise is over. The fix is to give each part a rotationSpeed of 8 in AddPart, next to the other fields and before Init runs. I put it here rather than changing Part's default so that other users of Part keep their behaviour. I'll also extend the comment: up to 480 degrees a second is probably 8 per frame at 60 frames, which is fast enough for a raise to finish within its second.

The largest swing is part 1, from 90 up to 250. That is 160 degrees, which takes about 20 frames at this speed. A test should hold the fire key and check the seek angles, 115 for part 0 and 250 for part 1. It should then run 30 frames and assert that each arm's rotation has reached a range around its target.